Two tests in the MobileSync.Tests suite each build the same "Desk meeting" by hand: a FolderApptItem from 10 to 11 on tomorrow's date, placed in the user's first appointment folder and saved. The setup is copied word for word in both places. If the fixture ever has to change, for example its subject, its times or its folder, both copies must be edited the same way, or the tests quietly drift apart. The tests should set up this shared meeting from one place, and what they check must stay the same.

Today two test methods each create a FolderApptItem on the app session with the subject "Desk meeting". Both start it at tomorrow plus 10 hours and end it at tomorrow plus 11 hours. Both add it to the user's first folder of type FolderTypes.AppointmentFolder and save it. The first test then goes on to build a "Desk weekly" item starting on the next Monday. The second goes on to build a contact, "Dora Desk". Neither test uses the `meeting` variable again in the lines I'm moving. Before I drop the local, I still need to check the rest of both test bodies for any later reference to it.

I'll pull the shared setup into a private static helper in the test class. It takes the session, the user and the day, and it adds the hours itself, so it states the fixture once: the "Desk meeting" from 10 to 11 on that day. I'm passing the day rather than fixing "tomorrow" inside the helper because both callers already compute `tomorrow`, and keeping it a parameter leaves the date visible at the call site. I'm not generalising the subject or the times. The weekly item and the contact differ enough that folding them in would hide what each test builds. The helper returns nothing, which matches both callers as long as the check above holds. The Server.Tests chat tests get a similar cleanup, with users built by one helper. That work is separate from this file.

This is a refactor, so no new test is needed. The two existing tests must still pass unchanged, and they themselves pin down that the meeting still syncs with the same subject, times and folder.